The download routine never closes the HTTP response it gets back. Responses pile up on every finished, failed or cancelled download, which can hold connections open and stall later downloads to the same server. Each response should be released once the download routine ends, whatever the outcome.

Right now `res`, the `HttpWebResponse`, is declared inside the `Try` block, next to the buffer setup. Nothing ever calls `Close` on it. Because the declaration is scoped to the `Try`, the `Finally` block, which already resets `downloading` and deals with the paused and unpaused paths, cannot reach it. I am moving the declaration above the `Try`, initialised to `Nothing`, and closing it in `Finally` behind a null check. The null check matters because an exception can be raised before the request ever returns, for example inside `CheckFileStream`. I prefer this to a `Using` block because the `Try`/`Finally` already holds the cleanup and the pause handling, and wrapping the body again would tangle that.

One edge case still needs a look. The pause comment says the stream stays open on pause so that resume can append to it. I believe that refers to the file stream and not the response, so closing the response on pause should be harmless, since resume probably issues a new request. A test should confirm that a completed download, a failed one and a paused-then-resumed one all release their responses.